When a folder is batch-exported with "use original filename" turned on, two drawings with the same name in different subfolders (for example folder/a.dwg and folder/sub/a.dwg) both produce a.ifc. The second file overwrites the first, and one export is lost without any warning. Every exported drawing should get its own output file, and repeated names should be told apart by a numeric suffix.

The batch export loop in ExportBatchFolder builds output paths with MakeOutputPaths(tag, tag, settings). When the original filename is used, the tag is just the drawing's base name. Recursing into subfolders can therefore produce the same tag twice, and the later IFC/OBJ/MTL files overwrite the earlier ones. The fix I'd rather not make is mirroring the subfolder structure in the output folder or folding the relative path into the name. Both would change the flat output layout that users probably expect. Instead I keep a set of names already used in this run, case-insensitive to match the Windows filesystem, and append _2, _3, and so on until the name is free. The first occurrence keeps its plain name.

The existing batch test uses the default ACAD2IFC_<name>_* naming, so it never hits the collision. I'll make it write a settings file with UseOriginalFilename set to True and add sub/a.dwg alongside a.dwg. It should still list all four drawings in order, still end on the MessageBoxForm status, and produce exactly a.ifc, a_2.ifc and b.ifc. c.dwg must still produce nothing, so I'll assert that no file matches c.* instead of the old prefixed pattern.